Club hero help info cannot be decoded correctly. The hero's equipment list is read and written as bare ints, but each entry on the wire is a full equipment record. Anything after that list, such as the role name and castle id, ends up misaligned or garbled. The class should carry proper equipment records so help data from the server round-trips intact.

Right now ClubHeroHelpInfo keeps heroEquipInfoList as a List<int>. Read pulls a count and then one readInt per entry, and Write sends the count and then writeInt per entry. Each entry is actually a structured equipment record, so reading a single int per element consumes too few bytes. Every later field, starting with roleName and castleId, then decodes from the wrong offset. I'm changing the element type to HeroEquipInfo and giving each element its own Read and Write. That matches how this class already treats heroDetailed as a bean, and how GC_Get_Equipment_Ornaments_Msg handles the same list. Changing the wire format to send ints instead is not an option, because the server side fixes the layout.

The count prefix stays a writeInt in Write and a readInt in Read, so an empty list behaves exactly as it does now. Callers that index heroEquipInfoList as ints will stop compiling and need a look, probably in the club help UI. A test should build an instance with a couple of equipment entries and a role name, write it, and read it back. It should check that every field after the list comes back unchanged.